Two things go wrong at application start. First, the first-setup step needs this same exe to run as a short-lived helper that configures the service and reports back. Today, started that way, the exe goes through normal startup. It hits the single-instance check, which would forward its arguments to the window already open and exit with code 300, so setup never happens. Second, if the check for an already-configured product throws, the rest of startup never continues and the licences are not shown. Both should instead let startup finish properly.

In OnStartup, the first thing that runs is ShutdownIfMultipleInstances. A second copy of the exe forwards its arguments to the running one and exits with code 300. The Launcher starts this exe with the init-worker argument while the main UI is open, so the helper would be treated as a second copy. I have to recognise that argument before the instance check. When it is present, I run InitWorker.Run, which writes its True/False/ProvisioningMode answer to standard output. Then I call Shutdown and return, so no window, view model or instance mutex is ever set up. Putting the check anywhere later would be too late, because the instance check already exits.

CheckUnconfigure calls its callback only from inside the try: either the prompt gets the callback, or the else branch calls callback(false). If anything throws, the catch logs SupportInfo.CheckUnconfigureFails and the callback never runs. That silently skips the licence step. I will restructure it so the prompt branch returns right after handing the callback to ShowUnconfigureEvleviaPopup. The no-prompt path and the failure path then fall through to a single callback(false) after the try/catch. The comment at the call site needs to say the callback also runs when the check fails. One edge case: if ShowUnconfigureEvleviaPopup throws after it has already arranged to call back, the callback could fire twice. That probably needs a look. Also, callback(false) now runs outside the try, but the callback body has its own try.

The GeneralSettings and Common.Exceptions usings probably become unused in this file, and the build will confirm that. Tests should pin down three things. First, launching with the helper argument while an instance runs produces the helper's answer and not exit code 300. Second, a throwing unconfigure check still invokes the callback exactly once with false. Third, the prompt path does not invoke the callback directly.